In the master equip edit state, the field that remembers which master orb was requested for equipping, and the parameter of the method that sends that request, are both spelled "Euip" rather than "Equip". The typo makes the code harder to search and read, and it sits next to correctly spelled names. Both identifiers should be spelled correctly, and behaviour must stay exactly the same.

EditState_MasterEquip keeps a private long, m_RequestEuipMasterOrbMngID, with a default of -1. Request_MasterOrbSet takes a parameter named euipMasterOrbMngID. It copies that value into param.managedMasterOrbId, stores it in the field, and queues the network request. Later, in the response handling, the state loops over udm.UserMasterOrbDatas and sets IsEquip on each entry to whether its MngID equals the stored field. So the misspelled name has three uses for the field (declaration, assignment and comparison) and three for the parameter (signature, the copy into param, and the copy into the field).

I am renaming both to the "Equip" spelling in every one of those places, and changing nothing else. Renaming only the field would leave the parameter as a visible inconsistency in the same method. The field is private, so its rename stays inside this class. A C# parameter name becomes part of the call surface only when a caller uses a named argument. I should therefore check across the project for calls to Request_MasterOrbSet that pass euipMasterOrbMngID by name. Positional calls are unaffected.

A test should confirm that the value passed to Request_MasterOrbSet still ends up as managedMasterOrbId. It should also confirm that, after a successful response, exactly the orb whose MngID matches is flagged IsEquip and all others are not.